The payroll entity classes in the Folha namespace still build on the old RPM-named base types: the RPMClassBD base class and the IntRPMField, DateTimeRPMField, DoubRPMField family of field types. The shared component library under Componentes.SYRELIN.Bases now exposes these under SYRELIN names. The level-salary entity NivelSalario and its sibling entities need to use the SYRELIN-named types, so the project compiles against the renamed library and reads consistently. Table names, column names, keys and behaviour must stay exactly as they are.

NivelSalario is a database-backed entity for the NIVEL_SALARIO table. It derives from RPMClassBD and declares three fields: chavNivel as an int field, inicio as a date field and valor as a double field. Each field is constructed with the table name. In the constructor the fields go into an RPMField array that is assigned to Campos. The public properties ChavNivel, Inicio and Valor expose the fields through their fully qualified Componentes.SYRELIN.Bases types. The base library has renamed this type family from the RPM prefix to the SYRELIN prefix, so every reference to the old names has to follow.

The fix is a pure rename. NivelSalario should derive from SYRELINClassBD, the fields should become IntSYRELINField, DateTimeSYRELINField and DoubSYRELINField, and Campos should be filled from a SYRELINField array. I keep the constructor arguments, the NomField assignments such as VALOR_SALAR, and the order of the fields in the array unchanged, because the base class probably relies on that order when it maps columns. I am not adding aliases or a compatibility shim for the old names; a clean rename across the namespace is simpler and lets the compiler find anything I miss.

The same rename has to reach the other entities, such as CargoSalario, Afastamento and Rescisao. That includes local variables typed as the old base class, for example the oBD variable in CargoSalario. Some files import Componentes.SYRELIN.Bases.Tipos, and that import probably needs to become a using static import, which suggests Tipos is now a class rather than a namespace. I still need to check that. A full build is the main check. A load and save round-trip on a NivelSalario row would confirm that column mapping and key behaviour are unchanged.